The item-grade endpoints, one that lists a product's grade items by grade and one that lists them by product, still authorize against the older service-level permission for reading grade items. The other Empresarial read controllers are moving to the WK Empresarial permission catalogue. These two endpoints should require the Empresarial "item grade consulta" permission, so that access to them is granted and checked in the same way as the neighbouring Empresarial read endpoints. Routes, responses and behaviour should otherwise stay the same.

Right now ItemGradeController decorates both ReadItensGradeByGrade and ReadItensGradeByProduto with PermissionAuthorization(Permissions.Service.ReadItensGrade). That ties them to a generic service permission. The Empresarial permission set is what decides access for this area. I want both actions to use WKEmpresarialPermissions.ITEM_GRADE_CONSULTA, the same way Motorista, PlanoContabil, OperacaoComercial and the Natureza controllers are being switched to their own _CONSULTA or Empresarial entries.

To make that constant resolve, I import Radar.API.Model.Core.Permissions. Bringing that namespace in probably also brings a DomainType that clashes with the one in Radar.API.Model.Empresarial. The base constructor call then becomes ambiguous, so I qualify it as Model.Empresarial.DomainType.ItemGrade rather than relying on using order. An alias would also work, but the explicit prefix matches how the sibling controllers handle it. I could keep the old Permissions.Service entry and just remap it. But leaving one controller on the old scheme would split how access is configured, so I replace it outright.

Nothing else in the actions changes: the routes "grade" and "produto", the filter DTOs and the response types stay as they are. I still need to check that ITEM_GRADE_CONSULTA actually exists in WKEmpresarialPermissions, and that any roles or seed data granting ReadItensGrade are carried over. Otherwise users lose access. A test should assert that both endpoints reject callers lacking ITEM_GRADE_CONSULTA and accept callers holding it.